Notification calls across the frontend use three different names for the auto-close duration argument, so the code is inconsistent and the calls no longer line up with one shared notification API. Separately, the domain page's subdomain list fails when a subdomain's owner or redirect address has no entry in the ENS lookup, or has no redirect address at all. One consistent duration argument is wanted, and the list should still render when an ENS name is missing.

In this file every `Notify` dispatch passes 15000 as `KeepOpenForMilliSec`. Other components pass the same idea as `Duration` or `AutoCloseDurationMilliseconds`. The `Notify` record is probably being settled on one parameter name in its own file, so every call site has to move to that name together or the build breaks. I'm only renaming the argument here. The values stay at 15000 and the severity strings and messages stay as they are.

The subdomain mapping has a real runtime fault. Once the ENS lookup succeeds, it indexes `ensResult.Result` directly with `x.Owner ?? "NAN"` and with `x.RedirectAddress`. The dictionary indexer throws when an address has no key. A subdomain with no redirect address passes null as the key, which throws as well, and that probably takes down the whole list. I'll switch both lookups to `GetValueOrDefault` and give the redirect address the same `"NAN"` fallback the owner already uses, so a missing name comes back as the default value instead of throwing. I'm not pre-filtering the addresses, because that would only add complexity. `SubdomainExt` still needs a look to confirm it tolerates a null ENS name for both the owner and the redirect. A test should cover a page with an owner missing from the ENS result and a subdomain with a null redirect address, and check that both map without an exception and carry a null name.